Two instances of this model whose MedicationDispense lists hold separate byte arrays with identical bytes count as unequal and usually hash differently. Equality should instead depend on the bytes themselves, in the same order. That way deserialized or copied objects compare equal and behave correctly in dictionaries and sets. Receipt lists in a sibling model need the same fix.

Today Equals compares MedicationDispense with SequenceEqual. That needs the same count and order, but it compares each byte[] element by reference. GetHashCode likewise adds each array's reference hash, with 0 for null entries. So two lists built from different arrays with the same bytes are unequal, and the existing comment says so. I want content equality, and the hash must follow it, or equal objects would hash apart. I'll compare the lists by turning both into arrays and passing them to StructuralComparisons.StructuralEqualityComparer. The array-of-arrays comparison then walks the outer elements in order and compares each inner byte[] structurally. In the hash loop, I'll use the same comparer's GetHashCode per item, which gives 0 for a null entry as before. Writing a custom element comparer for SequenceEqual would also work, but the structural comparer handles nested arrays and nulls in one call, and the sibling Receipt model uses the same approach.

The null checks stay, so a null list is still unequal to an empty one. I need to update the comment to describe content comparison, and check that System.Collections is imported here. Tests should cover: distinct arrays with equal bytes giving equal objects and equal hashes; differing order or differing bytes giving unequal objects; null list versus empty list; and null entries inside the list.